The audio module's sample dump and axis labels are wrong. The per-buffer CSV files (the combined sampling file and the per-channel sample_l and sample_r files) always land in the process's current working directory rather than the application's common data directory, so users cannot find them reliably. In the combined two-channel file, a channel whose capture starts late is written from the wrong position in its buffer, so its samples are shifted against the time column. The NameX and NameY properties also always return empty strings, so the plot axes have no labels.

Today the export routine opens its writers with hard-coded relative paths of the form ".\sampling" plus the buffer number plus ".csv", and the same for the left and right channel files. Where those files land depends on whatever the working directory is at that moment. The rest of the project probably resolves a shared base directory through a helper in MemoryModule, so I plan to hold a util instance in the class and build each path from its BaseDir followed by the file name. I concatenate without adding a separator, which assumes BaseDir already ends in one. I still need to confirm that in util, because otherwise the files come out with names glued onto the parent folder.

The more serious issue is the combined CSV loop. Each row j is written as data only once j has reached start_l or start_r, yet the value is read from mem_l[j] and mem_r[j]. If a channel's data begins at start_l, the first stored sample belongs to row start_l, so the correct element is mem_l[j - start_l]. With the current indexing, a nonzero start skips the first start_l samples and reads past the useful data near the end. The shifted index applies the same way to all three data branches: both channels, right only, and left only. I need to check that the j - start offset stays inside the buffers for every j below master. That probably holds if master is derived from the longest start-plus-count, but I should confirm it rather than assume it.

NameX and NameY should return the stored axis names, _name_x and _name_y, instead of string.Empty. These fields have to exist and be set wherever the module configures its axes. I need to check that, because returning an unset field just gives null instead of an empty string, and consumers may not expect null.

For tests, I want to pin down a case where start_l and start_r differ and are nonzero. The first data row for each channel should carry element 0 of its buffer, and earlier rows should carry zeros. A second case should assert that the files are created under BaseDir and not in the working directory. A third should check that NameX and NameY report the configured names.